The job right-click context menu does not refresh its commands when it opens, so it can show stale items for the job. Menus built without the flow-job item can also crash when they update. The menu should reflect the job's current state every time it opens.

JobCommandContextMenu merges a freshly constructed JobCommandMenu into itself. The Opened handler, however, refreshes the separate jobmenu field, which is never assigned to the instance that was merged. The items the user actually sees are therefore never updated, and the refresh probably either hits a null field or works on an object that is not displayed. The fix is to build the JobCommandMenu once, store it in jobmenu, and merge that same instance, so that Opened refreshes what is on screen.

Once the refresh actually runs, the update method touches itemDoneJobRef before any other check. The comment says that item is created only in LoadFlowJobItem, so menus built by InitCommon alone leave it null. I want an early return when itemDoneJobRef is null, placed ahead of setting its Visibility and ahead of the mJob null check. A test should open the context menu for a job, change the job's state, open it again, and confirm the visible items change. A second test should build a menu through InitCommon only and confirm the update does not throw.